The `Load` method of the logical expression reads its operand/operator sequence with local names that say nothing about what they hold: a bare counter, the node under construction, and a second node made when a chain grows. The left-nesting of `a and b or c` is hard to follow and easy to break during review. The locals should have names that state their roles, with no change in behaviour: the same tree shapes, the same operators on each level, and the same exception for unknown keywords. Nearby expression loaders with the same problem should get the same cleanup.

Today `Load` walks `node.Children` with a counter `num`. Even positions are operands and odd positions are operator keywords. The variable `genesyLogicalExpression` starts as `this` and is never reassigned. Operands fill `Left` first, then `Right`. When both are already set, a `genesyLogicalExpression2` is built. It gets the owner, both current operands and `previousOperator`, and becomes the new `Left`, while the fresh operand becomes `Right`. At each keyword, the current operator is saved into `previousOperator` before being replaced with `And` or `Or`. Anything else throws `NotSupportedException`.

The trouble is only in the reading. `num` hides that it counts every child, not only operators. The two long, near-identical node names make it hard to see which node is the outer one and which is the new left child. I'll rename them to `childNo`, `cur` and `newExp`, and leave the control flow alone. I could rewrite the loop as an explicit left fold that builds a fresh parent per operator. That would be clearer still, but it risks changing which operator ends up on which level, and this parser is depended on elsewhere. A pure rename keeps the existing comments accurate and the review trivial.

Edge cases to keep in mind: a single operand leaves `Right` null, and two operands never build an inner node. For `a and b or c`, the inner node gets `And` and the outer keeps `Or`. With four operands the nesting repeats, each time wrapping the whole tree built so far. The new node copies `Owner` from the outer node while operands are parsed with `_owner`. I keep that exactly as it is. The compare expression's `value`/`obj`/`comparable2` locals and the cast loader's `operatorIndex`, which also counts every child, and `x` get matching renames so the loaders read alike.

Tests should pin the tree shape and operators for chains of two, three and four operands with mixed `and`/`or`. They should also confirm that an unrecognised keyword still throws `NotSupportedException`. For the compare side, null-versus-empty-collection equality and the ordering operators should be checked, and for casts, a chained `a : B : C`. All of these should pass unchanged before and after.